Two of the bank gateway wrappers each carry their own copy of the logic that calls the bank's web service, splits its answer into a code and a caption, and turns any exception into "-1" with its message. I want that logic kept in one place, with each wrapper's behaviour staying exactly as it is now.

Each wrapper has a private Call. One takes a Func<string> (its bpReversalRequest goes through it, for example), splits the answer on commas, and returns the code. On "0" it also returns whatever follows "0,", and otherwise it returns getErrorCaption(code). The other takes a Func<byte>, turns the status into a string, and returns an empty second element on "0". Both catch any exception as { "-1", Ex.Message }. The only real differences are the delegate type and which getErrorCaption is used, so the two copies will drift apart unless they share one body.

I'll put an internal static GatewayCall(Func<string>, Func<string,string>) on OnlineBank and keep each Call as a one-line forwarder. The byte wrapper passes () => webMethod().ToString(). A byte's string has no comma, so Split gives the whole status. For "0", Substring(1).TrimStart(',') is "", which matches what it returns today. Tests should pin down success with and without a payload, a nonzero code with its caption, and a thrown exception giving "-1".